Most settings on the Azure Monitor exporter options, the batch tuning options and the browser SDK options are read-only today. Users can see defaults such as MaskIp, Timeout, Signals, MinimumLogLevel, MaxQueueSize, FlushInterval, WebVitals or SessionSampleRatio, but they cannot change them in their configure callback. The documentation calls each of these optional and says "Set to false…" in places, so the public surface does not match what it promises. Every one of these settings should be assignable by the application, and the documented defaults should stay as they are when left untouched.

Right now every scalar setting in BelemetryAzureMonitorExporterOptions, BelemetryBatchOptions and BelemetryBrowserOptions other than TrackPageVisitTime is a getter-only expression-bodied property that returns a private field, such as MaskIp => _maskIp or FlushInterval => _flushInterval. The fields have initializers that hold the defaults, for example _flushInterval starts at TimeSpan.FromSeconds(5). Nothing public can write to those fields. An application that wants to turn off IP masking, narrow Signals, set a MinimumLogLevel, change the batch sizes or enable ResourceTiming in the browser has no way to do it.

The surrounding code makes the mismatch plain. TrackPageVisitTime on the browser options is already an auto-property with a setter. The list-valued settings, such as PageRoutes, InteractionEvents and ConsoleLevels, are getter-only but hold mutable lists, so callers can already add to them. The doc comments mark the scalar settings as optional, most with a stated default, and the MaskIp comment tells the reader to set it to false. The read-only scalars are the odd ones out. The same pattern appears in the Sentry and OTLP exporter options, and the console exporter options currently throw from their getters, so I will open those up to match.

I will give each property a setter and keep the existing backing field: get returns the field and set assigns it. I could switch them all to auto-properties with initializers, but the private fields probably have readers elsewhere in the class or in internal code, and the defaults already live on those field declarations. Keeping the fields means defaults and internal access stay exactly as they are, and only the public surface changes. I will keep the doc comments but may adjust wording that reads "Gets…" where it helps. The console options have no fields to keep, so there I will use plain auto-properties, with Signals defaulting to BelemetrySignals.All.

The setters do no validation. A caller can now set MaxBatchSize to zero, SessionSampleRatio outside 0 to 1, a negative Timeout, or MaxQueueSize below MaxBatchSize. Before, those values were fixed at their defaults, so no code that consumes them ever saw a bad one. I still need to check whether options validation exists somewhere downstream, for example when the pipeline or the browser bundle payload is built. If it does not, the consumers will need to tolerate or reject such values. I also need to confirm that the options are read only after the configure callback runs. If something captures a value at construction time, a later assignment would be silently ignored.

The configuration binder probably matters here too. Binding from a configuration section sets simple-typed properties only when they have a public setter, so keys like MaskIp or Timeout in app settings are probably ignored today. They should start to take effect once the setters exist. That is a behaviour change for any app that already has such keys sitting in its configuration, and it is worth mentioning in release notes.

Tests should cover three things. Each setter should round-trip through its getter. A freshly built instance should still report the documented defaults: MaskIp and IncludeInBrowser true, EnableLiveMetrics false, Timeout 30 seconds, a batch FlushInterval of 5 seconds, and the browser MaxQueueSize of 1024. A value set in the configure callback, such as MaskIp = false or a narrowed Signals, should actually reach the exporter or the browser payload. A binding test from an in-memory configuration source would also show that these keys are honoured.